The gift-package popup script no longer builds. It still imports a namespace that is gone. It still compares hero state against the old HeroState.COOL value and still uses an old VIP buff member. Other scripts have already moved to the HERO_STATE enum and to GIFT_STATE_TYPE. The gift-code redeem popup also has state for an in-flight request and the entered key, but nothing sends the entered code to the server. Players cannot redeem codes. The script should compile against the current enums, and pressing submit on the redeem popup should send the code and route the server's reply.

The script currently references three things that no longer line up with the rest of the project. The first is a using for Brivorio.ApplicationModel, which probably no longer resolves and is not needed here. The second is the default curType of VipBuffType.Type2, which needs to be a current member of that enum. The third is the HeroState.COOL comparisons in the goddess, Mr Right, playboy, clown, Mars and magic package paths. Sibling scripts are moving to HERO_STATE in the same effort, and the popup checks here all gate on RoleRunningInfoObj.HeroState. So I align them on HERO_STATE.UNLOCK rather than inventing a local mapping. I drop the stale using and set curType to VipBuffType.CoinAddition.

One thing I want to check before trusting the hero-state edits is which HERO_STATE member actually means what COOL meant here. These checks decide whether a hero's package pops up. ShowGodGoddesPackage builds showStateLst from the four heroes and weights popRate by it, so a wrong member silently changes which packages are offered. It might even hide them all when totalRate becomes 0. The character panel has a comment that ties its gift check to the hero not being unlocked yet. So whether UNLOCK is the intended state for these popups still needs a look. I am not assuming it is equivalent.

The missing behaviour is the redeem submit. The class already holds bInGiftRedeem and cdKey next to the gift award tip. The submit handler reads redeemGiftTipObj.CDK.value and trims it. It returns early if a request is already running or the key is empty. Otherwise it sets the busy flag, plays the "Button" sound and calls ServerLogic.RedeemGift with UserAccount.Instance.UID and the key. I keep the sound after the guards so that an ignored tap is silent.

The reply format decides the callbacks. On success the server returns "1|" followed by JSON, so I strip the first two characters, parse with LitJson and pass the "award" field to OnRedeemGiftSuccess. On failure a reply starting with "0|" is a server-side rejection. I turn its "errcode" into "Error|<code>" so that OnRedeemGiftFailed can tell a real error code apart from anything else. Anything else passes through unchanged as a network failure. I describe this contract in a short comment above the method, because the prefixes are easy to forget.

There are edge cases. A success string that is too short, or malformed JSON, throws inside the callback. The busy flag then probably stays set, so I need to confirm that OnRedeemGiftSuccess and OnRedeemGiftFailed exist with string parameters and clear bInGiftRedeem. A key that is only whitespace becomes empty after the trim and is ignored, which is what I want. The failure callback checks StartsWith("0|") before it takes a substring, so short network messages are safe to forward. The submit button in the scene also has to be wired to this handler.

For tests I want several things pinned down: an empty or whitespace key makes no server call; a second press while a request is running makes no second call; "1|{\"award\":...}" reaches the success handler with the award text; "0|{\"errcode\":N}" reaches the failure handler as "Error|N"; any other failure string arrives unchanged. Separately, the package popups should be checked for each hero state, to confirm which state makes them appear.